The download screen never shows an icon for a movie being downloaded. Queuing a download does nothing visible, and a finished download does not clear anything either. Each download in progress should show its icon in order, and the icon should fade out when that download finishes. A new batch should start without leftovers from a cancelled or closed earlier batch.

Right now `Queue` is empty, so `Show` calls it and nothing gets drawn. `Dequeue` only refreshes the `MovieManagerScreen` grid. I want `Queue` to take an icon from `IconPool`, parent it to `IconRoot`, and place it at `_downloadQueue.Count * IconSpacing` along x so the icons line up in download order. It then shows the icon with the given sprite and adds it to `_downloadQueue`. `Dequeue` fades out the first entry, which returns it to the pool, and removes it from the list. Downloads finish in order, so taking index 0 is correct.

The edge case is the screen being reused. The menu can only deactivate the screen, so icons from a cancelled batch would stay under `IconRoot` and still be in the list, and icons still fading when the screen closed would stay under `IconRoot`. For that reason `Show` should first deactivate every child of `IconRoot` and clear `_downloadQueue`, and only then queue the new icon. That way the first icon sits at position zero. Tests should check the icon count and positions after several queues, check that a dequeue fades the first icon, and check that a second `Show` starts from an empty row.